In the "endaddress" task, the user opens the IPv4 properties dialog and types an IP address, subnet mask, default gateway and preferred DNS. The dialog reads and writes these values under the shared "adapter" settings instead of under the task's own step slots. That leaves the task's answers wrong or empty. The four typed addresses should come back as the task's answers, in step order.

Today `ProtocolProperties` builds the IPv4/IPv6 dialog and hard-codes "adapter" as the settings group. It does this for the validation checkbox, the prefix box, every `IPv4AddressBox` and the IPv6 address box. The dialog already checks `question.environment == "endaddress"`, because in that environment the boxes are enabled only once the manual radio is checked. So the dialog knows which task it serves, yet it still stores values under the adapter task's slots. The "endaddress" steps ("IP 地址", "子网掩码", "默认网关", "首选 DNS") never see what was typed. I'll pick the group name once at the top: "endaddress" when that is the environment, otherwise "adapter". Every `Setting` call then uses it. That is simpler than adding more environment branches at each control, and it leaves the other tasks untouched. The OK handler that writes values back also has to use the same group, or load and save will disagree. I still need to check that part, because it falls past the first few lines of `AddDialogButtons`.

The test should follow the real path: the network tile, "更改适配器选项", then the Ethernet context menu's properties item. After that it selects the protocol at index 1 and clicks "属性". In the IPv4 dialog it checks the manual radio, fills the first four `IPv4AddressBox` controls in order, and clicks "确定". It then asserts that the answers equal the typed addresses exactly. That pins down both the slot routing and the box order.